The account details screen in the Android app crashes when it opens with a selected benefit plan ID that doesn't match any account in the loaded list. This happens when the extra is missing or holds a stale ID. The screen should open anyway and show the first account. Also, .NET exceptions thrown inside the screen's handlers are not caught or logged today, because the handlers only catch Java exceptions. Such failures should be logged and handled the same way Java ones already are, so that they don't take down the app.

Right now the activity picks the starting page by reading "SelectedBenefitPlanId" from the intent, defaulting to 0. It looks up the account with `accountsList.Where(...).Single()`. If no account has that `ParticipantPlan_ID`, `Single` throws. It also throws if more than one account has it. The exception is a .NET `InvalidOperationException`, but the surrounding try only catches `Java.Lang.Exception`, so it escapes the handler and crashes the activity. The same mismatch applies to the other three handlers in this class. Each one catches only `Java.Lang.Exception`, so failures from managed code, such as LINQ or service calls, skip the `Log.Error` and `AndroidUtils.LogLocalException` calls.

For the lookup, I'll use `FirstOrDefault`. When nothing matches, `IndexOf(null)` returns -1, and wrapping that in `Math.Max(0, ...)` clamps it to the first page. I prefer this to a guarded `Single`. Duplicate IDs shouldn't crash either, and falling back to the first matching account is a reasonable default. A null entry in the list could make `IndexOf(null)` match it, but account lists probably don't contain nulls. One more edge case: if `accountsList` is empty, the index is 0, and `SetCurrentItem` on an empty adapter should be harmless. That still needs a quick check.

For the catches, I'll switch every `catch (Java.Lang.Exception ex)` to `catch (Exception ex)`. Under Xamarin, Java exceptions derive from `System.Exception`, so this still catches them as well as managed ones. The logging bodies stay unchanged. `LogLocalException` has to accept a `System.Exception`, and I need to confirm that before switching. Tests should cover three cases: opening with a non-matching ID lands on index 0, a matching ID lands on its index, and a managed exception thrown inside a handler gets logged instead of crashing.